Consist and Contain in BRAStringUtil ignore the kanji/gaiji kind F_KJGJ. A name such as "漢字" or "山田 太郎" checked with that kind gets the wrong answer, so name validation in the calling programs fails. Consist should accept strings made only of the chosen kinds, including kanji/gaiji. Contain should report true as soon as a kanji/gaiji character appears.

The regex that createRegexp builds from the characterKind bits has no range for kanji and gaiji. Those are defined only as whatever NOT_KANJI_GAIJI_REGEXP does not list, so F_KJGJ has no effect. Writing that complement as a positive character range inside the combined regex would be awkward. The surrogate kind has the same problem and is handled by working on characters before the regex runs, so I follow that pattern. In Consist, when F_KJGJ is set, I keep only the characters that NOT_KANJI_GAIJI_REGEXP_PATTERN matches and drop the rest. If nothing is left, the string is all kanji/gaiji and I return True. Otherwise the remainder goes on to the surrogate step and the regex, so "漢字ab" with F_KJGJ Or H_ALP passes.

In Contain, I return True on the first character that the pattern does not match. Several things need a look. The regex built from F_KJGJ alone must still reject leftovers, so that "漢字a" fails. I also need to know how that pattern treats lone surrogate code units, because the kanji step runs before the surrogate step. Tests should pin down the pure-kanji case, kanji mixed with another allowed kind, and Contain finding kanji among spaces. Contain on hiragana with only F_KJGJ should give False, and adding H_SPACE should make it True.